Every test fixture that builds a CFDI40 computes its Fecha by taking the current time and trimming it to whole seconds, with the same two lines copied into each helper. Give them one shared way to get this value, so the helpers stay identical and cannot drift apart.

The Carta Porte helper's Build method, like the receipt, invoice header, global-invoice and other fixture builders, takes DateTime.Now and removes the sub-second ticks with AddTicks(-(Ticks % TimeSpan.TicksPerSecond)) before passing the result to the CFDI40 constructor. The truncation probably matters because Fecha is written to the XML to the second, and a stray fractional part could make comparisons or serialization disagree. Having it copied into every helper invites one copy to lose the truncation. I'll put a small static helper on TestEnv, which already holds the shared test constants such as CerPath and RfcEmisor. It returns the current time to the second, and every fixture but the global-invoice test calls it inline.

The global-invoice test still needs the date afterwards for setInformacionGlobal's year, so it keeps a local fecha that it fills from the helper. Behaviour doesn't change. Fecha is still local time truncated to seconds, and the existing tests that compare Fecha should keep passing unchanged.